Deleting a product group, variant or variant value, and checking whether a barcode is already in use, still look through JSON files in the local data folder. The app's data now lives in the SQL store, so these checks look at files that no longer hold the current data. A record can then be deleted while other data still points at it, and a duplicate barcode can pass as new. The reference and barcode checks should look at the stored tables instead, with the same rules for ignored barcodes and for the lookup's own records.

Today the lookup service takes AppPathsService.DataFolder in its constructor and keeps it in _dataFolder. Both IsReferencedOutsideLookup and BarcodeExistsAnywhere list every *.json file under that folder, parse each one and walk the tree with ContainsValue, which matches string values case-insensitively. A file that fails to read or parse is skipped, and a missing folder gives false. Since the records are now kept by LocalDataStoreService in SQL tables, those files are stale or absent, so the checks answer from the wrong source. The delete guards on groups, variants and variant values and the barcode duplicate check all depend on them.

The store service already has a loop over every dbo text column, used for value replacements. I will lift that column query into a shared ReadTextColumns helper and build ExactTextValueExistsAnywhere on top of it. For each table it runs one SELECT TOP 1 over all string columns. A column counts when it equals the value exactly, or when it holds JSON with the value as one of its strings, which is matched by a LIKE on the serialized form. The helper keeps the old exclusion of DataSaveAudit and AppJsonDocuments, so audit rows and archived JSON documents do not count as references. The lookup service then only calls this method. Writing SQL inside the lookup service would repeat the column discovery and couple it to the schema, and reading every table into memory to walk it like the old JSON tree would be far slower.

The exclusion of the lookup's own data moves from a file name to a table. IsReferencedOutsideLookup still passes the file name, such as VariantsFileName, and the store maps it through GetTableName, so a record's own Id in its own table does not block its deletion. A blank id still gives false before any query runs. For barcodes, the old code ignored a match whose text was in ignoredValues. Because any match equals the barcode, that amounts to returning false whenever the barcode itself is in the ignored list. I check that up front with a case-insensitive Contains and then search with no exclusions, so the items table still counts.

There are edge cases. The value reaches SQL as a parameter, but in the LIKE pattern the characters [, % and _ of the JSON form must be bracketed so they only match themselves. Case-insensitive matching now depends on the column collation rather than on StringComparison.OrdinalIgnoreCase. That is probably the same under a default collation, but it is worth a look, as is how = treats trailing spaces, given that the barcode is compared as given. The old code swallowed read errors. The new path does not catch SQL errors, so a failing connection now surfaces to the caller instead of quietly meaning "not found".

Along with this, I remove the constructor and _dataFolder, since nothing else here uses them. Whether the System.Text.Json, System.IO and AppPathsService usings are still needed in this file needs a check. The summaries on BarcodeExistsAnywhere, IsReferencedOutsideLookup and CanDeleteGroup should talk about tables rather than files.

Tests should cover these cases. An id stored in another table's column blocks deletion. The same id existing only in the lookup's own table does not. An id held inside a JSON list column counts. A barcode present only in an ignored list gives false. A value containing % or _ does not match unrelated rows through the wildcard. A blank barcode or id returns false without touching the store.